The product and settlement models have changed: the quantity can now be missing, the catering flavour data is no longer held as a plain string, and the product-to-settlement conversion now takes an extra argument. The order pricing and settlement code here no longer builds against them. It should build again and price orders as before, with a missing quantity counting as zero.

Right now the per-product loop sets product_total to product_unitprice times product_num. With product_num now nullable, that product is nullable too and probably no longer assigns to product_total. I'll take product_num.GetValueOrDefault(), so a missing quantity gives a total of zero, the same result gifted and return-status-2 items already get. CateringChargingJson is no longer a string, so string.IsNullOrEmpty and the JsonConvert call both break. I'll convert it with a null-safe ToString() for the emptiness check and call ToString() again when deserializing. A straight cast to string would throw if the value arrives as a parsed JSON object. Going through ToString should give the JSON text whether the field holds a string or a token, but I still need to check what type it actually has now. Null and empty values still skip the block, so ProductTasteList stays an empty new list.

In the settlement loop, reItem.ToSettleOfProduct(item) needs its new second argument. I'll pass false, but I still need to look at what that flag controls and confirm false keeps the old conversion. The extension namespace has to be imported for it. Tests should cover: a null quantity gives a total of zero; a gifted item totals zero; null or empty flavour data gives an empty taste list; JSON flavour data still parses; settlement rows still take the order's time and serial number when they have none.